When saving the project-user dialog, a user who may not edit project users can still change protected fields on their own record, such as rights, disabled and active state, export/import rights and access rights. Only the administrator flag is held back today. Saving also fails when the project-user entry has no linked user. Users without edit permission should be unable to change any of these fields.

In CopyToEntity I first find out whether the caller is editing someone else's record by comparing targetEntity.User.DatabaseUser with the current database user. That comparison dereferences User, so it throws when the project user has no linked user. I treat a missing User as "another user", which leads to the existing rejection path whenever the caller lacks CanEditProjectUsers. When the caller cannot edit and is changing their own entry, the code currently resets only IsProjectAdministrator to the stored value. Every other field in ProjectUserDialogData is then copied onto the entity as the client sent it. That means a user can raise their own rights or re-enable themselves.

I stay with the current approach of overwriting the incoming view data with the stored values, and extend it. I do not add checks further down in the copy, because the later mapping then needs no changes. I add Rights, IsDisabled, IsActive, OverrideExportImportRights, ExportImportRights and InheritedRights, which comes from targetEntity.User.GetExportImportRights(). User cannot be null at that point, because a null User already counts as "another user". ProjectUserAccessRights may be null, so I set AccessRightsId and CanViewTimeRecordingReporting only when it exists. A test should check two cases. First, a non-editor saving their own entry with changed values leaves these fields as stored. Second, an entry with a null User is rejected for a non-editor instead of throwing.